The printer-watch class is hard to read in several places where behaviour has nothing to do with it. Some status constants are wrapped in unchecked casts they don't need. Literal numbers stand in for constants the class already defines: the infinite wait time, the job notification type, and the deleted/deleting status mask. Two locals in the notification parser have doubled-letter names. I'd like these tidied so the code says what it means, and reviewers stop wondering whether the casts or magic numbers hide something. Runtime behaviour must stay exactly the same.

Several printer and job status constants are declared as unchecked((int)0x000…). Examples are PRINTER_STATUS_INITIALIZING, OUTPUT_BIN_FULL, PAGE_PUNT, PROCESSING, TONER_LOW, USER_INTERVENTION and WAITING, plus JOB_STATUS_USER_INTERVENTION and JOB_STATUS_RESTART. The unchecked wrapper is only needed when a hex literal exceeds int.MaxValue. None of these do: the largest is 0x00100000. Their neighbours, such as PRINTER_STATUS_OUT_OF_MEMORY at 0x00200000, are already plain literals. The cast adds nothing, and it suggests an overflow concern that isn't there. Dropping it leaves each value and its type as they are.

Elsewhere the code repeats values it already has names for. m_iWaitTime is set to 0xFFFFFFFF even though the class defines INFINITE as that same uint. The constructor sets m_iWatch = 1, and a comment explains that 1 means JOB_NOTIFY_TYPE. The delete check in the job-setting path masks Status with 0x104, and a comment says that is JOB_STATUS_DELETED (0x100) combined with JOB_STATUS_DELETING (0x4). When a comment has to decode a literal, the constant should be used directly and the comment can go. I'll write m_iWaitTime = INFINITE and m_iWatch = JOB_NOTIFY_TYPE. The mask becomes (JOB_STATUS_DELETED | JOB_STATUS_DELETING), and the check stays > 0. I'll keep a shorter comment on the constructor line saying the options request job fields rather than printer fields, because that intent isn't obvious from the constant alone.

Before I rely on those names, I need to confirm a few things. JOB_NOTIFY_TYPE is already used as a case label in the notification switch, so it exists. I still need to check that its value is 1 and that its type can be assigned to m_iWatch without a cast. JOB_STATUS_DELETED and JOB_STATUS_DELETING are named only in the old comment. I'll look up their declarations and make sure they are 0x100 and 0x4 and integral, so the OR gives exactly 0x104. If either were missing or had another value, this would change behaviour and not just naming. INFINITE is a uint, like m_iWaitTime, so that assignment needs no conversion.

The notification parser uses htJobss for the hashtable and lpPPrinterNotifyInfoData for each entry. The doubled letters look like typos, and the extra P reads as pointer-to-pointer, which is wrong for a struct built from one address. I'll rename them to htJobs and lpPrinterNotifyInfoData throughout the method. That covers the constructor call, dwId, pBuff, cbBuff, wType, wField, the write-back, the address advance by Marshal.SizeOf, the Count checks and the Values loop. Both are locals, so nothing outside the method can see the rename. I have to catch every use, though, or the method won't compile. The existing comments about alignment, merging entries by job ID and struct write-back stay accurate.

I'm deliberately not touching the parser logic or the address arithmetic. I'm also leaving alone any odd behaviours the comments describe, such as printer-status entries being stored under their dwId key, and the null result for an empty table. This is meant to be a pure readability pass, and mixing in a behaviour change would make it harder to review.

For tests, the thing to pin down is that nothing moved. The status constants should keep their exact values, and INFINITE should still equal m_iWaitTime's old value. A new PrinterWatch should start with m_iWatch equal to 1. The delete mask should still catch a status with only 0x100 set and one with only 0x4 set, and should ignore statuses such as printing. A parser test that feeds a small notification buffer with two entries for one job ID should still give one merged JOB_INFO.